The tests do not guard two behaviours users rely on. Short segments at degree scale, around 5e-5 long near longitude 121, latitude 25, must still report a crossing rather than being treated as degenerate. A polygon set must survive a save to disk and reload with its area unchanged, and a truncated file must be rejected on load instead of quietly accepted.

The intersection test checks crossing, skew, parallel and collinear cases only for segments several units long. Any absolute epsilon inside GeoLine.Intersect would never be exercised there. Geographic data in degrees routinely has edges far shorter than one unit, so a fixed tolerance that is too coarse could call two clearly crossing short edges parallel or non-crossing. I want an assertion at realistic scale: a horizontal segment near (121, 25) about 5e-5 long, crossed by a vertical one, must give SKEW_CROSS. I still need to confirm how Intersect scales its tolerance so this test passes for the right reason.

The polygon set test builds a set and checks GetArea and Include, but nothing covers ToFile and FromFile. I write the set to a temp file, load it into a fresh GeoPolygonSet, and compare the area to 184 within nine decimal places. That shows the geometry round-trips and not just the file format. Then I drop the last 10 bytes and rewrite the file. FromFile on a new set must return false, which pins down that a cut-off stream is detected rather than loaded partially. Bytes.Take needs System.Linq, so I should check the file's usings. The temp file is deleted at the end.